The nested closure class for NovelMainCommand's redraw command does not build, because it uses native field and method handles that it never declares. Its field accessors and its constructor/callback invocation need those handles, so the wrapper cannot compile or reach the native object.

The __c__DisplayClass63_0 wrapper nested in NovelMainCommand has a static constructor. That constructor looks the nested type up under the outer class pointer and then probably assigns handles for the captured fields __4__this, frame and near. It probably also assigns handles for the <CommandRdraw>b__0 callback and the parameterless constructor. The properties and the constructor read these same handles. None of them is declared as a member, so every reference to them fails. The fix is to declare five private static readonly IntPtr fields whose names match the ones already used: NativeFieldInfoPtr___4__this, NativeFieldInfoPtr_frame, NativeFieldInfoPtr_near, NativeMethodInfoPtr__CommandRdraw_b__0_Internal_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0.

Static readonly fields can be set in a static constructor, so this pattern works without turning them into properties or resolving them lazily. Sibling display classes in NovelGraphicCommand and elsewhere have the same gap, so they need the same kind of declarations for their own handle names. I still need to check each one against the names its static constructor assigns. A test should confirm that the project compiles. It should also confirm that the class initializer resolves non-zero handles for all five names before any native call.